The model category condition still decides its behaviour from an older condition-type value. That value no longer lines up with the shared master condition type that the other nested conditions are moving to. The caption, the delete-other-elements check, the associated-elements check, the available category list and the extra category rules can therefore pick the wrong branch. I want this condition to key all of that off the same shared master condition type as the annotation, discipline and delete-related conditions, so every condition reads its mode the same way.

Right now every mode decision in this condition compares `MasterConditionType` against `ConditionTypeEnum` members. The caption switches to `Condition_Delete_Other_Model_Category_Caption` for `FilterDeleteOtherElementCategory`. Evaluation takes the deleted-elements path for that same value when `context.CheckDeleteOtherElements` is set, and the provider path for `FilterModelCategoryWithAssociatedElements`. Filtered model categories are built for `FilterModelCategory`, the delete mode and the associated mode. `FilterFamily` gets categories marked `IsForExternalFamily`. Only the plain and associated modes call `CategoryRuleHelper.AddNewCategoryToCategoryRuleCollection`.

The sibling conditions each compare against their own scheme. The annotation one checks a nullable value against `MasterConditionTypeEnum.DeleteOther`, another casts to int for `OnDelete`, and discipline uses `FilterList`. Discipline already indexes `ConditionConfigList` by `MasterConditionTypeEnum`, so the shared enum is the key that configuration lookups work on. Keeping a separate per-class enum invites drift, and this class should speak the same vocabulary. I'm aligning it along with the others.

The mapping I'm applying: `FilterDeleteOtherElementCategory` becomes `DeletesOtherModel`, `FilterModelCategoryWithAssociatedElements` becomes `ViewFilterCategoriesModel`, `FilterModelCategory` becomes `CategoryModel`, and `FilterFamily` becomes `FamilyCategoryModel`. I write the enum type fully qualified as `MelreNix.Model.NestedCondition.Condition.MasterConditionType`. The class apparently has a member named `MasterConditionType`, so the short name would probably bind to that member instead of the type. One option is to keep the old property and translate it into the new enum at each site. That would leave two sources of truth, so I'm comparing the shared property directly everywhere.

On edge cases: this class never null-checked the old value, unlike the annotation condition, so nothing about null handling changes here. Any type outside the four mapped members still falls through to the default caption and to the general evaluation path. In the category-list builder, such a type matches neither branch, so `categoriesWithDetail` stays an empty list. The delete branch still returns false when `DeletedElements` is null or empty, and the associated branch still fails on an empty or null provider list. I need to confirm that the property is populated wherever this condition is constructed or deserialized. Otherwise every instance would silently fall into the default behaviour. The call sites that set the old value probably need a look too. Separately, `GetCategoryId` is gaining a default `null` family argument, so callers without a family can omit it.

Tests should pin down each mapping. The caption should be the delete-other text only for `DeletesOtherModel`. With `DeletesOtherModel` and `CheckDeleteOtherElements` set, evaluation should return false when nothing was deleted and true when a deleted element's category matches. `ViewFilterCategoriesModel` should take the provider path, with first match winning. The filtered model category list should appear for `CategoryModel`, `DeletesOtherModel` and `ViewFilterCategoriesModel`, and the external-family list for `FamilyCategoryModel`. The extra category rules should be added only for `CategoryModel` and `ViewFilterCategoriesModel`.